The game timer goes from 00:59 to 01:00 with no second's pause, so every minute is a second short. Also, after Restart the kill count carries over from the last run. Minutes should take sixty seconds, and each restart should begin with zero kills.

In starttimer, the branch that handles a normal second waits one second before adding to timesec. The rollover branch, taken at 59, bumps timemin and zeroes timesec at once with no wait. So 00:59 becomes 01:00 instantly, and a minute lasts only 59 seconds. The doc comment even says it rolls over "at once". The fix is to add the same one-second wait to the rollover branch. Shifting the comparison would be worse, because timesec would then reach 60 on screen. The comment loses "at once", and the timer test now has to wait 60 seconds, not 59, to see "Time: 01:00".

Start resets health but not kills. kills is probably static, so reloading scene 0 keeps the old count. I will set kills to 0 in Start and update the Restart comment to match. I still need to check whether killtext is refreshed from kills on start. The restart test should assert "Kills:00".